The shop's purchase rules sit inside the mouse-click handling of the shop menu's Update, and placement checking and paying are private. That means nobody can drive a purchase, such as picking an item, checking where it may go and buying it, without simulating mouse clicks on the menu buttons. We want to run the shop's select, legality and purchase logic directly, for example from tests or other game code. The in-game behaviour must stay exactly the same: same refusal messages, same error sound, same move into placing mode.

Today, when a sub-menu entry is clicked, Update reads the item index under the mouse and runs the whole purchase decision inline. It refuses a locked item, and the message depends on whether ActiveCategory is 1 or 5. It refuses an item whose price is above Game_Cash. It refuses staff categories (above 1 and below 5) when EmptySeats() is zero. Each refusal posts a message and plays SFX_Error. If nothing refuses, it sets ActiveItem, switches ShopState to Placing, clears both button groups and adds the close button. PlacementLegality and Purchase are private static. So the only way into any of this is the mouse path through PCButtons.

The need is that this logic can't be reached without faking input. The clean fix is to lift the click body into its own internal static method that takes the item index. Update then just calls it with PCButtons.MouseOver("ShopMenu_Sub"), and the prevMouse update stays where it is. I also want PlacementLegality and Purchase raised from private to internal. That way a caller can select, validate and buy through the same code the game uses. I'm choosing internal rather than public to keep the surface small. Tests would reach it probably through InternalsVisibleTo, and that still needs a look in the project setup.

The old code tracked a nullable Refused string and branched on it afterwards. Since each branch now passes its text straight to AddMessage, that variable goes away. The success branch returns early, and the error sound plays once after the if-chain for any refusal. The order of checks matters: lock first, then cash, then seats. A locked item with too little money must still say "Locked!", and I'm keeping that order exactly.

Update also declared a local cc that was used only in this block. It moves into the new method, and Update loses it. Nothing else in the Update hunk refers to cc, but I should check the rest of Update doesn't use it before deleting it.

On edge cases: the new method indexes ShopName_ItemIsUnlocked[ActiveCategory][Item] without any bounds check, just as before. When called from the mouse path the index comes from a button that was hit. A direct caller could pass anything, so it has to pass a valid index. I'm not adding guards, to keep behaviour identical. The cash comparison stays a strict less-than, so an exact match is allowed to buy. The seat check only applies to categories 2 to 4.

A test should pin down the following. A locked item adds a "Locked!" message and leaves ShopState unchanged. Insufficient cash gives "Not enough cash!" with the item's name in the text. Categories 2 to 4 with no empty seats give "Sorry", while category 1 or 5 ignores seats. Cash exactly equal to the price moves into Placing and sets ActiveItem. Playing the sound effect and touching PCButtons may need the game's assets and UI state set up in a test. I'll have to see whether that's feasible or whether those calls need to be tolerated in a headless run.